The entity manager code still refers to entity-type and data-type names that do not match the shared enumerations in Prirenor.Interfaces.Entities. In this class it uses a Catalog entity type and a DateTime2 data type. Elsewhere it uses names like BusinessEntity, EntityMaster, USER, DatabaseTables, Automatic and UniqueIdentifier. Until every reference uses the shared names, the project will not build cleanly against the common interfaces. The existing behaviour must be kept: caching, surrogate key columns, GUID handling and date serialization should work as they do now for the entity and data types those names now denote.

In this class the entity type decides several things. Parameter and Catalog entities get fixed column names for certain ids, and every other id gets "guid" plus Source. Those same two types, plus user entities, have their ET, EI, EIR and EIC cache entries dropped or resynchronised after delete, update and add. The select-list builder appends the surrogate GUID key column from <BAKeyTable> for Catalog entities that have a SurrogateGuidKey. The GUID reset logic keeps the GUID only for a Catalog type. On the data-type side, DateTime and DateTime2 share one branch that formats the value as a string and another that maps it to "xs:dateTime".

The cause is a naming mismatch. The shared enumerations call these members System and SmallDateTime, and the other files that move with this one show the same pattern: Master, StakeHolder, DBTable, Identity, Guid, NVarChar, Text and NText. The fix is to point every reference at the shared names. I am not adding a mapping layer or aliases, because a translation table would keep two vocabularies alive and invite drift. The code already references Prirenor.Interfaces.Entities.EntityType directly in places, which shows where this is meant to go.

The main risk is meaning, not syntax. I am assuming System denotes what Catalog did, and SmallDateTime what DateTime2 did. Both should be checked against the enum definitions and their numeric values, since entity types are stored as ints in places such as getEntityType() comparisons. If DateTime2 values still exist in stored metadata but have no shared member, they would fall out of both the formatting branch and the xs:dateTime mapping. That mapping needs a look. I should also check whether SmallDateTime needs different precision in the string format; for now it keeps the same handling as DateTime. The comments in this class still speak of "Parameter/Catalog" and "Catalog instance". They are harmless but could be reworded so nobody goes looking for a Catalog member.

The change spans many files, and further references probably remain beyond the ones I touch in this pass. Each needs the same check that the renamed member keeps the old intent. One example is the closed-items table handling for master entities. Another is the stakeholder check that now compares against StakeHolder where it used USER.

Tests should pin down behaviour through the new names. After an add, update or delete of a System or Parameter entity, the global cache entries for it should be cleared or synchronised. A System entity with a SurrogateGuidKey should get that column in its select list. A stored System instance should keep its GUID, while other types reset to Guid.Empty. A SmallDateTime attribute should map to "xs:dateTime", and a null or DBNull value should format as an empty string.